The Turnos page (shifts per machine) no longer compiles, and it holds the rest of the portable project back with it. It imports namespaces that are no longer there. It refers to an item template and page elements that have moved or gone. One style setter uses a `Layout` name that does not resolve cleanly. The goal is for the page to build again and keep working as it does now: the machine shift grid, the selection highlight styling and the loading popup. Nothing the screen does for users should change. Nearby pages are being cleaned up the same way.

The page builds its UI in code. The constructor creates a `selectionHighlightStyle` with border, padding, height and vertical options setters and adds it to `Resources`. It then sets up `MaquinaslogueableslistView` with a three-column span layout, a `DataTemplate` built from a helper class, and an items source bound to `TurnosMaquina`. The file also imports a long list of namespaces: `ClasesJson`, `ClasesJson.ZENTARIA2`, `ClasesJson.Models`, `ModelosBBDD`, `Popup`, and a static import of `MenuArmazonero`. Those namespaces and types probably no longer exist in the project, so the imports are the first compile errors. Nothing that stays in the page's code seems to need them, so I'll drop them rather than recreate empty namespaces just to satisfy the usings.

The padding setter uses a bare `Layout.PaddingProperty`. With the Telerik namespaces and the project's own namespaces in scope, `Layout` probably no longer resolves to the Xamarin.Forms type. It may be ambiguous, or it may bind to something else. Writing `Xamarin.Forms.Layout.PaddingProperty` in full fixes that at the one place it is used. I won't add an alias, because this is the only reference.

The item template is built from `PlantillaTurnoMaquina`, which is no longer available under that name. The template class to use is `wf`, which takes the same `root = this` initializer and exposes `LoadDataTemplate`. `CerrarSesionMaquinas` is switching to the same `new X { root = this }.LoadDataTemplate` pattern for its template (`gt`). The name `wf` is unclear, but it is the type that exists, and renaming it belongs in a separate change. I still need to check that `wf` binds to the same fields of each `TurnosMaquina` item that the old template did, so the cells show the same data.

Three handlers are left over from a date-picker popup. `handle_cambio_tipo` and `handle_cambio_tipo_fin` swap `spinnerStyle` between `comboFechaIni` and `comboFechaFin`. `Handle_Cancelar_Turnos` hides `PopUpHoras`. Those fields probably no longer exist, and the two `async void` handlers never await anything anyway. I'll remove all three. Before that, I need to confirm that no markup still wires them up, because a dangling event hookup in XAML would fail at load time instead of at compile time. The `[XamlCompilation]` attribute comes off too, as it does on `FueraTaller`. The UI here is built in code, so compiling a markup file probably buys nothing. I still need to check how `InitializeComponent` and the code-built UI are set up for this page, so removing the attribute doesn't change how it loads. The `PopUpCargaStack` and `PopUpCarga` handling at the end of the load method stays as it is.

What to verify: the portable project builds with no unresolved names in this file. Opening the page builds the style with a padding of 0,6,0,6, a height of 40, the `#00B5DC` border colour and a border thickness of 1. The list shows machine shifts from `TurnosMaquina` through the new template, three per row, with 5 units of vertical spacing. The loading popup is hidden once loading finishes. A quick check that the selection highlight still appears on the picker guards against the padding setter now pointing at a different property.